Importers tag polyline kinds and hole snapshot sources inconsistently. One passes PolylineClassType.Unclosed for open lines, and snapshots here are recorded under a GammaLoggingImport source. Every importer should use one shared vocabulary, so that imported entities and hole history read the same whatever file format they came from.

In this importer, open polylines built per layer after the error prompt are created as PolylineClassType.Unclosed. Each hole's snapshot, taken once when its first row is applied, is tagged HoleUpdateSource.GammaLoggingImport. The other importers are being moved to the same small set of names. Surpac, DXF, Rhino and the CSV-style importers now use Polyline/Polygon/Points and a single HoleUpdateSource.Import. If this file keeps the old names, it either stops compiling once those members go away or leaves history labelled differently from every other import. So I move it to PolylineClassType.Polyline and HoleUpdateSource.Import. I don't keep a per-format source value, because the other importers already drop theirs.

The snapshot still happens only once per hole, on the first row. Only its source label changes. Any other code that reads GammaLoggingImport or Unclosed, such as display, filters or serialisation of stored history, still needs a look. A test should confirm that an imported hole's snapshot reports Import and that the group polylines come out as open Polyline entities.